The shade driver ignores the configuration values users actually enter. The drape direction, the "stop" option and the shade travel time are stored under the keys "DrapeType", "Stop" and "ShadeTime". The driver looks for other names, or never reads the value at all. So the direction falls back to a default, stop commands get dropped, and partial-level moves are timed wrongly. The driver should honour all three values.

Right now `getDrapeDirection` reads `device_direction` and the stop handling checks `getBool("device_stop")`. Neither matches the keys the configuration uses, which are "DrapeType" and "Stop". So when `promptShadeStop` is on, stop is probably always seen as disabled and gets logged as ignored. `RetrieveAttributes` only writes a console message, so a user-entered shade time never reaches the device. The level transition keeps using whatever `transitionOpen` was built with. The fix is to rename the lookups to the real keys. In `RetrieveAttributes`, when either `promptTransition` or `promptShadeTime` is set, I'll assign `getLong("ShadeTime") * 1000` to both `transitionOpen` and `transitionClose`, since the value is stored in seconds and the device times are in milliseconds.

A test should configure ShadeTime as 2 seconds alongside a different `transitionOpen`. A move to 0.5 should then take 1000 ms. The test should also check that the direction resolves to LeftToRight and that open followed by stop actually sends "stop". What happens when ShadeTime is missing depends on `getLong`'s default, and that still needs a look.